When a monster's skill list has an entry that gets skipped, every later skill takes the level of the entry before it, because the levels from the dash-separated skilllv string no longer line up. Each skill should get the level at its own position in the list.

Right now the loop in CraftStatusController counts tried entries with autoCount, but it uses a separate index to read skillLvs. That index only goes up at the end of an iteration, after the skill is added to skills and skillMap. Any entry that exits the iteration early therefore leaves index behind. From then on, each following monster skill reads the level meant for an earlier slot. VoStatusControll has the same bug with i and k, so I am fixing both the same way to keep them consistent.

I could keep the counter at the end and also bump it on every early exit, but that breaks again as soon as someone adds another skip. Instead I set index from autoCount++ at the top of the loop, right after the count break, and drop the trailing increment. The catch is that skilllv now needs an entry for every tried position, not only for kept skills. I will reword the comments to say so. A test should give a monster a skipped middle entry and check that the later skills keep their own levels.